A local variable in the height calculation, the one that holds the result of the upward ray-to-mesh test, is misspelled "meshIndersection". The typo makes the loop harder to read and search. It should be spelled correctly, and behaviour should not change.

For each mesh, the loop calls Intersection.MeshRay with the upward ray and stores the returned parameter in a local named meshIndersection. It keeps that value as lowestT only if it is positive, finite, and smaller than the current lowestT. The only problem is the misspelled name. It appears in the declaration, the three comparisons and the assignment, so all five uses have to be renamed together to meshIntersection. I'm not touching the condition or the comments, so hits at or below zero and infinite values are still ignored exactly as before.

The variable is local to this loop body, so nothing outside it refers to the name. I'll still search the project for the misspelling in case it was copied somewhere else. Because this is a pure rename, the existing tests of the height computation should pass unchanged. The cases worth keeping covered are a hit exactly at zero and a miss returning -1, both of which must leave lowestT alone.